OpenID sign-in is broken: starting an OpenID login fails instead of sending the browser to the provider. The federated login return is also rejected before it reaches our code. Both sign-in paths should complete, so users of either provider type can log in.

Today `OpenIdLoginPost` asks the provider description for a redirector and calls `Redirect` with `VirtualPathUtility.ToAbsolute("OpenIdLoginReturn")`. That call expects an app-relative or rooted path, so the bare name fails. Changing it to "~/OpenIdLoginReturn" resolves correctly even when the site runs under a virtual directory. The redirector then needs a real implementation and a configured provider endpoint. It builds `openid.return_to` from the request URL plus this path, so it can receive a site path as well as a full URL. Its `Redirect` ends the response, so the trailing `Redirect("~/")` probably only acts as a fallback. Worth a look.

`FederatedLoginReturn` accepts the identity provider's POST. That body probably carries a token with markup-like content, which ASP.NET request validation rejects. I am turning validation off only on that action with `ValidateInput(false)`, not site-wide, so other forms keep their checks. Tests should cover three things: the return URL under a virtual directory, that `return_to` points at the login-return action, and that a federated POST with such content reaches the action.